The manage-screen tests check that a character can be taken out of the party, armed, sold and levelled. They never check that the party can be rearranged. Moving a character from one slot to another is done by pressing the change button in its info, then touching the target slot. The character already in that slot should take the mover's old place, and the new order should be saved on the server. The tests also do not check that an emptied slot shows as empty.

This should be covered, so that a broken swap or a stale slot display is caught.

The party test in this class opens the Mage's info and takes it out of slot 3. It then waits until the user's slot3csn is 0. After that it equips and sells, and finally logs in again to read the stored user. The only party fact it checks there is that slot3csn is 0. Nothing checks that the lobby actually draws slot 3 as empty. Nothing exercises the change button at all, although swapping slots is one of the basic things the manage screen offers.

I will extend that same test rather than write a new one. By its end the party is Knight in the main slot, Archer in slot 2 and an empty slot 3, and the coins and items are already checked against the server's copy. That is a ready-made state for a swap. It also puts the swap and the earlier changes under one re-login check of what the server keeps.

Right after the unselect, I will assert that "slot3/emptySlotObject" can be found. LobbyTests.Find probably returns only shown objects, but that still needs a look. If it does not, the assertion would prove less than it seems.

For the swap, I first record the Knight's csn (Me.csn) and the Archer's (Me.slot2csn). Then I open the info of character 2, press "changeBtn" and touch "slot1". I wait until Me.csn is the Archer and Me.slot2csn is the Knight, which pins down both halves of the exchange and not just the arrival. Then the label "slot1/baseSlotObject/nameLabel" should read "Archer", to show that the slot redraws. The final login check changes from slot3csn alone to the triple of csn, slot2csn and slot3csn: Archer, Knight, 0. This also checks that the emptied third slot is not disturbed by the swap.

There are edge cases. The swap happens after the Mage was removed, so slot 3 is empty and must stay so. The two clicks come straight after each other, and only the end state is waited on. If the change mode needs a frame before the slot takes the touch, the wait would time out. That would be a real finding, but it is worth keeping in mind. I use the csn values rather than names for the server check, because the login data holds csns.

While here, the Open helper takes a LobbyTests argument, and every call passes the same lobby. The helper is static only because it is written that way. The class already holds the lobby that its test methods use through lobby.Until. So I will make Open an instance method taking just the character number, and update all its callers in this class: the party, info, level-up and sell tests. This gives shorter calls with no change in what they do. The new swap step calls it too.